When the installer runs without admin rights, creating the Start Menu shortcut in the all-users Programs folder fails with an access error, and no shortcut appears. The uninstall entry already falls back to the current user in that case. The shortcut should fall back the same way and go to the user's own Start Menu.

Right now the shortcut code asks for the CommonPrograms folder. If that comes back empty, as it does under Mono, it returns early. Otherwise it calls ShellLink.Create straight into it. A non-elevated user can't write there, so ShellLink.Create throws UnauthorizedAccessException and no shortcut is made. The code that follows, including the uninstall shortcut, probably doesn't run either, depending on what the surrounding try does with the error. The uninstall registration already drops to HKCU when it lacks rights, so a per-user Start Menu entry is the natural match.

I'll wrap only the first ShellLink.Create in its own try. On UnauthorizedAccessException I'll reassign `common` to SpecialFolder.Programs and create the link there. Because `common` is reassigned, the uninstall shortcut that follows probably lands in the same folder, which keeps the two links together. I could check write access up front instead, but catching the actual failure is simpler and has no race. The empty-path guard stays before this, so the Mono case is unchanged. A test should pin down that a denied all-users folder puts the link in the per-user Programs folder.